The two campaign maps behave differently. The arcade map has its own play button and shows the message a locked part gives, but the survival map has neither: there the menu's generic next button goes straight on to plane selection, even when the survival part is locked, and no locked message appears. The arcade map also still shows the menu's next button next to its own play button. Both maps should offer one play button as the only way on to plane selection, disabled for a locked part, with the locked-part message shown on either map.

Today the menu setup gives the arcade map page a next page of GMP_PLANE_SELECTION. It builds the play button as a child of that page with GMP_SPECIAL_NEXT and finds the GuiMissionInfoPage under the arcade map's own "mission_info". The survival map page also gets GMP_PLANE_SELECTION as its next page, but it has no play button and no info panel. Because a next page is set, the menu's next button probably shows on both maps. On the survival map it is the only way forward, and nothing stops it for a locked part. Nothing there shows the "locked" caption either.

I don't want to copy the play button and the info panel into the survival map. main_menu.m_next_button_on_map holds one button, and GuiMissionInfoPage has a single s_instance. So I will move both into a shared "map_panel" under the menu, inactive at first. I set it as activate_other on both the arcade and survival map pages so it appears with either map. The play button then lives in map_panel and gets a direct target of GMP_PLANE_SELECTION instead of GMP_SPECIAL_NEXT. I then drop both maps' next_page_type, which probably hides the menu's next button on the maps. With no next page type left, GMP_SPECIAL_NEXT would probably have nowhere to go, so an explicit target is needed. The locked check (EnableNextButtonOnMap) should then gate the only way on from either map. The event islands and the event details page keep their existing wiring. The event details page still has plane selection as its next page.

I need to check a few edge cases. Switching from the arcade map back to the main menu and then on to the survival map must deactivate map_panel and then activate it again. The info panel's hidden state and caption must follow the part selected on whichever map is showing. Locked survival should show SID_Locked_Survival.

Tests that click "GMP_ARCADE_MAP/play_button", or the menu's next button on a map, have to move to "map_panel/play_button". The flow test should assert that "GuiMainMenu/next_button" cannot be found on either map. It should check that a locked arcade part and the locked survival part both keep the page where it is when play is pressed. An unlocked part should still reach GMP_PLANE_SELECTION. The events test should go through the panel's button the same way.